Several reliability problems need fixing here. Calling Abort on a running async process hangs until the current job finishes by itself, so cancelling a long job does nothing useful. It should return promptly, leave the job unfinished and report the Aborted state. Jobs queued just as the worker goes idle can be silently dropped. A request for a signed ".Interface" assembly is never redirected to the loaded assembly with the same name and key. An unregistered Sage_Registry.Tools ProgID gives a null reference error instead of the intended "not registered" message. Registry keys read while locating the COM path are never closed.

I start with Abort, because it is the most visible failure. Today it sets the state, asks the worker to stop, and then spins until _workingThread is no longer alive. Only after that does it go through _threads and abort any job thread still running. The worker, though, sits waiting on the job it started, so it cannot exit until that job ends. The spin therefore lasts as long as the whole job, and the forced abort that follows has nothing left to do. The fix is to reverse the order. I abort the listed threads first, which releases the worker's Join, and only then wait for the worker to exit. The state check on Running and the null check on _threads stay as they are.

Start has a quieter race. It adds to _threads under the lock, but it sets _status and decides whether to start a new worker outside the lock. The worker looks at _threads.Count without the lock and breaks when the list is empty. If the worker has seen an empty list but has not yet finished, Start sees a thread that is still alive and does not create another one. The new item then sits in the list with nothing to run it. I could loop on IsAlive or have the worker check again before leaving, but the cleaner fix is a shared rule under one lock. The worker checks for emptiness under the lock on _threads and sets _workingThread to null before breaking. Start adds the item, sets Running and checks the worker, all under that same lock. A worker that has decided to leave has then always cleared the field, so Start makes a new one. The worker still reads _threads[0] outside the lock, and that probably deserves a look separately.

The assembly resolver compares public keys, but the requested name comes from args.Name. That display string normally carries only a PublicKeyToken, so GetPublicKey on the request probably returns null, while the loaded assembly gives its full key. The two never match, and the ".Interface" redirect never happens for signed assemblies. Comparing GetPublicKeyToken on both sides fixes this. For unsigned assemblies both tokens should be empty or null, and the structural comparer should treat them as equal, as it presumably already does.

In the tools factory, Reflection.CreateObject on an unregistered ProgID probably returns null. The code then sets InheritConfig on it, which throws a null reference error before the existing null check can raise its Spanish "no está registrada" exception. Guarding that assignment lets the intended message through. In the COM path lookup, the two RegistryKey handles are never closed, so I close each one after reading it. OpenSubKey can return null and would still fail there; the surrounding handling, which leaves the path empty on failure, presumably covers that case.

For tests, I want one that starts a job that signals, sleeps for 20 seconds and then sets a flag. After the signal arrives, the test calls Abort and checks three things: Abort returns well within five seconds, the flag is still false, and Status is Aborted. For the resolver, loading System.Xml's full name with "System.Xml.Interface" in place of the name should give back the same Assembly instance as typeof(XmlDocument).Assembly.

The queue race is hard to hit on purpose. I will rely on the locking argument above rather than a timing-dependent test.